The comment above where the product id is written into the grid row claims that, in the grids' product columns, a master becomes its type's name. That does not match how the value is stored and read, and it misleads anyone working on the row calculation. The comment should describe the stored product value accurately.

Here the product is written into bodyData under the grid's own column name, taken from CYRARELCalculationHelper.RowName for FCols.Product. The value written is the product's Id from rowData. The comment says the grids' product columns (FENLATROProduct, FIProduct, text kinds) hold the id, which fits the code. It then adds that "a master becomes its type's name". Nothing at this point does that, and the row calculation is being changed to read the product as a long from RowName(rowData, FCols.Product), both in the field loop and in CalAfterCFValuesByUnit. So the id itself is what the calculation relies on, and the extra clause is misleading.

I only drop that clause and rewrap the comment. The AssignKeyValue call and the qty and rate handling stay the same. There is no behaviour to test here. The real check belongs with the calculation change: a row whose product column is FENLATROProduct or FIProduct should still yield a positive productId, so the unit conversion factor lookup runs.